The .NET wrappers for the arc finder, line finder, data matrix, image processing and fixed-font OCR tools expose limit and name statics that stay zero or null. They should match the native library's values, as the barcode wrapper already does, so callers validate against real bounds.

Today HSArcFinderNET, HSLineFinderNET, HSOcrFixedFontNET and probably the data matrix and image processing wrappers declare public statics such as hsMinimumContrastThreshold or hsFilteredSceneName with no initializer. Their own doc comments say they keep 0, 0.0f or null until assigned. So code reading these bounds sees zero ranges and null scene names. I plan to give each wrapper a static constructor that copies every static once from the native static of the same name, dereferencing the pointer and building strings from the native C strings. A one-time copy means later native changes are not seen, and I will document that. The doc comments that promise zero defaults also need updating.

In the test, EachToolCopiesItsLimitsAndNamesFromTheNativeLibrary currently checks only HSBarcodeNET through SameAsNative. I will add a call for each of the five wrappers against its native type, HSArcFinder, HSLineFinder, HSDataMatrix, HSImageProcessing and HSOcrFixedFont. That way any static left uncopied or copied with the wrong name fails. I still need to check that SameAsNative compares strings and floats as well as ints.